When the game adjusts only some of a voice's filter settings while we are treating it as a spectator voice, our own cutoff values can stick. For example, the game may change the low-pass cutoff while the high-pass cutoff still holds our value. Our cutoff is then recorded as the game's own and never gets replaced, or it is simply left in place when we hand the voice back. The player then goes on hearing a band-limited voice after spectating ends. Every cutoff we set should go back to the game's last real value, even when the game has touched other settings on that voice.

Today each voice remembers the game's settings in one block: the reverb, echo, high-pass and low-pass enabled flags together with both cutoffs. Take re-saves that whole block whenever Ours() is false, meaning any one of those values differs from what we left. Give restores the whole block only while Ours() is still true, and otherwise restores nothing. That all-or-nothing rule breaks when the game rewrites only one cutoff.

Say the game sets a new low-pass cutoff while the high-pass filter still sits at HighPass. Ours() turns false, and Save copies the current high-pass cutoff into _highCut, but that value is ours. From then on the game's high-pass cutoff is lost. The reverse case also fails: when the game has written anything since the last frame, Give returns early, and any cutoff still at our value stays there.

I want to track the cutoffs apart from the flags. A cutoff is the game's whenever it differs from our constant. As the new comment will say, this rests on the game never picking exactly 100 or 8000 Hz. So Take saves each cutoff only when it is not ours, and Give puts a cutoff back whenever it still equals HighPass or LowPass, whatever the rest of the voice looks like. I keep the flags on the Ours() test. A flag has no value that marks it as ours, so I cannot tell which side last wrote it. A player who lives again gets the game's own flags, and those must stand. Save becomes SaveFlags and handles only the enabled states. The constructor saves the flags and reads both cutoffs directly, because at first sight everything on the voice is the game's. A filter that is null or destroyed still counts as ours and is skipped for its cutoff as well, which keeps the null checks in every branch.

A test should run this sequence: spectate a voice, let the game change only the low-pass cutoff, then give the voice back. The high-pass cutoff should return to the game's original value, and the game's new low-pass cutoff should stay. A second case should have the game rewrite the flags after a revive, and check that Give leaves those flags alone while still restoring any cutoff that remains at ours.